When traffic resumes after a stop, every vehicle is snapped to one shared rotation, not to its own. Vehicles that started out facing different directions end up facing the wrong way and drive off crooked along their splines. Each traffic vehicle should come back to the orientation it had when the scene started.

Right now `ResumeCar` loops over the `traffic` array and sets each vehicle's `localEulerAngles` to the single `position` field, then resumes its `splineMove` and makes its `Rigidbody` kinematic again. A single `Vector3` cannot stand for the rotations of several vehicles. Only a vehicle whose start rotation happens to match it looks right. The fix is to remember each vehicle's own local rotation in `Start`, where `traffic` is filled from the "traffic" tag and each body is set kinematic with frozen rotation. `ResumeCar` then restores from that record, keyed by the vehicle's `GameObject`. I keep `position` as a field for now, because other code in the class may still use it and that needs a look.

`traffic` is only filled once in `Start`, so every vehicle that `ResumeCar` touches has a stored entry and the lookup can't miss. A test should give a hit vehicle and another vehicle different start rotations. After the resume, each should be back at its own start angle, with the body kinematic and rotation frozen again.